The case centre's contract promises sign-in and contact lookups for the WeChat mini program, WeChat Work and DingTalk. Today every one of these calls just fails as pending: resolving a user from a code, listing members, signing a JS-SDK page, and binding, unbinding or signing in with an openid. Clients built on those platforms therefore cannot log anyone in. They should work against each platform's web API, and that API's address should be configurable. A code nobody recognises should give an empty answer. A bad credential should be a server error. An unknown platform type should give a readable message.

Right now GetWxAppletOpenid, GetDdAppletOpenid, BindAppletOpenid, OpenidGetToken, GetDdSignature, GetQywqID, GetQywxSignature, GetQywxUserList, GetDdUserList and UnBindAppletOpenid all throw Pending(). Nothing calls out to a platform, and nothing records which platform account belongs to which user. The contract's model types are already there: AppToken, Ticket, MinAppConfig, QywxUserID, AppUserList, DdUserList, UserList and Results<UserList>. That gives me the answer shapes I need to deserialize and return.

I'll put the platform logic in one static helper in the case-centre namespace and have each service method delegate to it in a single line. The alternative is writing the HTTP calls inline in the service class. That would bury a lot of token and ticket plumbing among unrelated endpoints. It also means the WeChat Work and DingTalk token fetch would be written once per endpoint instead of once per platform. Each platform's base URL comes from an app setting: QywxApiUrl, DingTalkApiUrl and WxAppletApiUrl. The mini program also reads WxAppletAppId and WxAppletSecret. Each URL falls back to the public endpoint when its setting is blank. That makes it possible to point the tests at a local stub. The stub here is the SmsGateway fixture, extended with work-platform answers, and it needs a look to confirm it serves the token, ticket, user-id and list routes the helper calls.

The helper has to separate two kinds of failure. If the token call returns a non-zero errcode or an empty access_token, that is a configuration fault. I throw with a message such as 企业微信鉴权失败 or 钉钉鉴权失败, so the caller sees a 500. If the platform simply doesn't know a code, that is normal during login, so I return an empty string. The type argument for bind, unbind and token lookup only accepts wx and dd, which map to the wxid and ddid columns of FLOW_USERS. Anything else returns "平台类型无效：" followed by the type instead of throwing. OpenidGetToken issues a token only when the openid is stored under the asked-for type, so an account bound as wx gives nothing when asked as dd. UnBindAppletOpenid is keyed by userId rather than username, and clearing the column must make later token lookups come back empty.

The JS-SDK signature is the SHA-1 of "jsapi_ticket=…&noncestr=…&timestamp=…&url=…", written as lowercase hex. The nonce is 16 characters taken from a GUID. The timestamp is Unix seconds. The returned MinAppConfig passes agentId and corpId back unchanged. The URL in the signed string must be the raw page URL, not the escaped form it arrived in.

The tests should pin the following down using a stub that knows one app, "c009-applet" with secret "c009-secret". For WeChat Work: code-a resolves to member-a and code-x to an empty string. The member list yields key:title pairs in order, "member-a:成员甲" then "member-b:成员乙". The signature must equal my own SHA-1 over "ticket-c009-applet" and the echoed nonceStr and timeStamp. A wrong secret must produce status 500. DingTalk gets the code, list and signature checks through appkey and js_code. For the mini program, code-a gives member-a. After that, binding c009.a as wx returns an empty string, type qq returns the invalid-type message, and a token exists for wx but not for dd. After unbinding user 9091, which is probably c009.a's id in the fixture, the wx token is gone as well.

The mini-program test calls GetWxAppletOpenid without any app credentials. It only works if the test configuration points WxAppletApiUrl and the appid and secret at the stub, so that config needs checking. The bind and unbind assertions run after the stub has been disposed, which is fine because they touch only the database.